When a user starts a new row in the rules grid, that row should get the controller's defaults: a fresh key, an inactive state and an empty parameter set. Today the defaults go to whichever row holds the current cell, which may not be the user's row.

The controller's RowsAdded handler finds its target through dgv.CurrentCell.OwningRow. It then writes a new Guid into the Guid_FieldName cell, marks the row inactive and gives it an empty parameter set. That only works if the current cell sits on the row the user just started. If the current cell is null, or on another row, the defaults fail or land on the wrong row. The old view handler had to guard against a null CurrentCell for exactly this reason.

The view now forwards UserAddedRow and passes the new row's index. That index is the fresh blank row below the one the user is typing in, so the user's row is at e.RowIndex - 1. I take the row from dgv.Rows by that index and no longer depend on selection state. The view only forwards when the index is greater than 0, so index -1 can't occur. The dgv null check stays. A test should start a row and check that the row above the new blank row gets a Guid, is inactive and has an empty parameter list. It should also check that the blank row and the other rows are left untouched.